The leaderboard rank bookkeeping in the Statistics class is cluttered with `(int)` casts on values that are already integers. This applies to what `ObscuredPrefs.GetInt` returns, to the local `rank`, and to the rank read from the player's score. The casts add noise across the Score, Time and Clears branches, make the code harder to read, and suggest type conversions that don't happen, which may also trigger redundant-cast warnings. I want these spots cleaned up so the rank values read and write plainly. The stored "LastGCRank" values and the rank-difference logic must behave exactly as they do today.

The Statistics class tracks the player's Game Center rank per mode under three families of keys: "Score_LastGCRank_", "Time_LastGCRank_" and "Clears_LastGCRank_", each followed by the mode name. One path reads the previous rank with a default of -1, computes `differenceValue = rank - previousRank` when `rank > 0`, and then stores the new rank. When the rank isn't positive, it clears the text field and stores the rank anyway. The other path runs when a leaderboard result arrives. It derives `newRank` from `myScore`, or uses 0 when `myScore` is null, and stores it in both the `newRank > 0 && newRank < 100` branch and the else branch. Every one of these reads and writes is wrapped in an `(int)` cast.

As far as I can tell, those casts do nothing. `ObscuredPrefs.GetInt` returns an int, and the value is assigned straight into an `int previousRank`. `rank` and `newRank` are declared as int, so casting them before passing them to `SetInt` converts nothing. They are noise, repeated across three near-identical blocks in each path, and they make a reader wonder whether some narrowing happens there. It doesn't.

The cast on `myScore.rank` inside the conditional that builds `newRank` is the one I have to treat with care. Dropping it only compiles, and only keeps the meaning, if `rank` on the score type is already an int. I believe it is, but I'll check its declaration before relying on that. If it turned out to be a wider type such as long, removing the cast would break the build. Keeping a silent truncation would then be an explicit choice that deserves a comment, not a leftover. The null-conditional handling stays the same: a null `myScore` still gives 0.

I'm not going to restructure anything. The three category blocks could be folded into one helper that takes a key prefix. The near-duplicate if/else branches, which both end in the same `SetInt` and `Save`, could also be merged. Either would change far more code than the task asks for and would make the cleanup harder to review. The task is strictly a readability change, so the defaults (-1 in one path, 0 in the other), the key strings, the conditions, and the order of `SetInt` followed by `ObscuredPrefs.Save()` all stay exactly as they are.

For edge cases, I want to confirm that nothing depends on an overload choice. If `ObscuredPrefs.SetInt` had overloads for other numeric types, an explicit cast could have been picking one of them. With `rank` and `newRank` already int, the same int overload is selected with or without the cast. The negative default still flows into the subtraction unchanged. A rank of 0 or below still takes the else branch. Ranks of 100 or more in the leaderboard callback still land in the else branch and are still stored.

No other files need to change. A test should confirm that behavior didn't move. After a leaderboard update with a given rank, the matching "LastGCRank" key for that category and mode holds that same integer. A null score stores 0. When no rank has been stored yet, the first-path read returns -1 and the second-path read returns 0. The test should also confirm that the project builds without new warnings, which is the practical check that `myScore.rank` really is an int.